The PEQ panel has no quick way to reset a channel pair's bands. Users want buttons that flatten all gains and that restore the default frequencies or the default Qs, so they can start over without dragging fourteen sliders. We also want to see how long each band's transfer to the device takes, to judge update cost.

PEQ_2_x_7 holds its per-band frequency and Q in two-by-seven arrays. The constructor sets default slider values, with the upper band frequencies higher. The class exposes nothing the view can bind a button to. I give it three ICommand properties and create them in the constructor as RelayCommand instances. Each one calls a method for one reset: Flat, Default_Freq or Default_Q. The bodies should probably reuse the same defaults the constructor sets, so that a reset matches a fresh start. I need to check how the existing setters push values to the device. A reset should go through them, or finish with an Update, so the DSP and the plot stay in step. The view needs the bindings.

For timing, the band write already goes through Utils.SafeLoad_Addr_Data_M with the band's address, five words and the packed bytes. I wrap that single call in a Stopwatch and store the elapsed milliseconds in Utils.mainview.performance.Time_2. ComputeResponse already reports through that same performance object. The value is overwritten on every band, so it shows the last transfer, not a total. The response is also recomputed after every band write, so a full reset triggers one recomputation per band. A test should check that Flat zeroes all fourteen gains. It should also check that the two default commands restore only frequency or only Q and leave the other values alone.